Today the performance check sub-reports can't be built from the report data on their own. Their parameterless constructors only lay out the controls, and the error log review section never gets code 0 or code 19. Each section should be creatable straight from the performance check data, with whichever of those codes are present already loaded, so it can show the device's error log.

ErrorLogReviewSubReport has a constructor that only calls InitializeComponent, but its ReportStart handler probably relies on _performanceCheckData, _code0 and _code19. Nothing inside the class fills those fields from a PerformanceCheckData. I'll add a public constructor that takes the data and chains to this() so the layout exists before any field is set. It stores the data and loads code 0 and code 19 from PerformanceCheckCodes, each guarded by ContainsKey. That matches what the sibling sub-reports are getting: MicroPI, ComponentsDetected, ConnectivityAndData and the others. The alternative would be setting the fields from outside after construction, which would scatter code lookups across callers.

The two codes are loaded independently, not as a fallback, because each can be present without the other. A missing code leaves its field null, so HasData and ReportStart probably still need to be checked for null handling. Whoever assembles the report has to switch to this constructor. Tests should cover data holding only code 0, only code 19, both, and neither, and check which fields end up set.